The packet-receiving code in S2CPacketManager's handlePacket names its temporary accumulation buffer "accunBuffer", a misspelling that makes the fragment-reassembly logic harder to read and search. It should be called "accumBuffer", matching packetAccumBuffer. Behaviour must stay exactly the same.

handlePacket allocates a new array the size of packetAccumBuffer plus the incoming fragment. It copies the old accumulated bytes and then the fragment into that array, and assigns it back to packetAccumBuffer before checking against msgHeaderSize. The local is spelled "accunBuffer", which looks like a typo of "accum". Since packetAccumBuffer already uses "Accum", the mismatch is confusing. This is part of a wider naming cleanup in the networking code: frameBuffer becomes frameLength in the dispatcher, and a BinaryWriter named reader becomes writer.

The fix is only a rename of a method-local variable. Nothing outside handlePacket can refer to it, so no other code needs to change. I'm not taking the chance to swap the manual BlockCopy concatenation for a List or MemoryStream, because that would change allocation behaviour in a pure naming pass. The Chinese comment on the assignment stays as it is. The existing behaviour is the thing to pin down: fragments must still concatenate in order, and the header-size check must run on the combined buffer.